The ParsedStatus enum carries dozens of alias names (SUCCESS, FAILED, Ok, Error and many more) that all map onto the same four states. Messages pick aliases at random, which makes the code hard to read and search. The aliases should go, leaving only Unknown, Complete, Partial and Failed, with every message using those names.

Each parse method in this file sets Parsed to ParsedStatus.SUCCESS after its UnPack calls and to ParsedStatus.FAILED in the catch before rethrowing. In this file that happens in two parse methods, one reading sin and cos and one reading brimetoAngle and gonAngle. Both names are only aliases in the enum: SUCCESS equals Complete and FAILED equals Failed. Other messages use Ok, Error and so on. Once the aliases are removed these references no longer compile, so every use has to move to the canonical names. Doing this rather than keeping a few favoured aliases leaves one spelling per state.

Because the aliases had the same underlying values, behaviour does not change. Successful reads still end in Complete. A failed read still ends in Failed, then rethrows, and fields read before the failure keep their new values. The comments that still say SUCCESS and FAILED could be reworded too. Other message files need the same edit, and the rest of the project needs a search for any leftover alias, including comparisons against Parsed. A build is the main check. A test should confirm that a short stream leaves Parsed at Failed and a full stream leaves it at Complete.